When the lobby opens the party friend invite list, a friend count ticked at an earlier opening is still counted. The popup's own setup never runs when it is opened the usual way, so the invite manager's selected-friend count is not cleared. Each opening of the invite list should start from zero picks, so that stale selections do not distort the invite. A test should cover opening the list the way the popup manager does.

POPUP_partyfriendlist declares `public void Initialize(PopupInfo popupInfo)` as a plain method, not an override. The popup manager probably holds popups as UIRootEx and calls Initialize through that type. A plain method only hides the base one, so that call skips the popup's version and never reaches whatever it does beyond `base.Initialize()`. That probably includes resetting `InfiltMgr.selectInviteFriendCount`, which is why the count from an earlier opening survives. POPUP_pause has the same hiding signature, so I fix both by marking them `override`. That needs a virtual or abstract `Initialize(PopupInfo)` on UIRootEx, which I still need to confirm. I prefer this to having the manager cast to each concrete popup type, because the override fixes dispatch in one place for every popup.

In the infiltrate test I add a helper that builds the popup the way the manager does. It creates the object inactive, so Start, which loads the rows' art, does not run. It adds the `grp_friendlist` and `pnl_baseitemList` children with a UIScrollViewEx, which Initialize reads. Then it calls Initialize through a UIRootEx reference, so the test exercises virtual dispatch rather than a direct call. In the existing invite flow, the test sets `selectInviteFriendCount` to 1, opens the list, and asserts the count is 0. It then continues with the invite and checks CurrentInviteFriendsCount and the friend's user id as before.